The ranking reward popup refers to DataManager tables through unreadable member names for both the general battle reward list and the guild ranking list. These should point at the clearly named reward tables, so the popup keeps building its reward rows and the code stays maintainable.

RankingGeneralBattleReward and RankingGuild each loop over the Values of a DataManager dictionary of stRankingReward. For each entry they add a child from the gra prefab under grid. The two members they read have names that say nothing about their contents. Other callers across the project are being moved to descriptive DataManager members, such as m_listTutorialDialogTable, szSelectedLanguage and stEventPopupTable. That probably means the unclear names no longer resolve the same way, so this popup has to follow.

I'll point the general battle loop at m_GeneralBattleReward and the guild loop at m_GuildRanking. I leave the loop bodies and row setup alone, because only the data source changes. It's worth confirming that both members are still dictionaries keyed the same way with stRankingReward values, so the foreach over Values compiles unchanged. A test should open each tab and check that the number of reward rows matches the count of entries in the corresponding table.